Several member pages act on records without checking whose they are. Any visitor, even one not logged in, can answer a message in someone else's guestbook. A member can open and overwrite another member's draft. A member can open any sub-account's detail page and see its password, and a sub-account can reach that page too. A guestbook that is closed after a visitor opened the form still accepts the post. Site messages also show [url] tags as raw text instead of links. Each record should be usable only by its owner, and closing a guestbook should take effect at once.

Start with the guestbook reply. Its submit handler parses the id, then updates ly_reply and reply_time for that row. It never looks at who is logged in. That is why both a different member and an anonymous browser can fill in the reply. I'll call Level.GetLoginInfo first. Then I'll limit the update to rows whose username matches the session user. A mismatch simply changes no row, which is enough here because the page only reloads its opener and closes its popup afterwards.

The draft editor has the same gap in two places. When it loads with an id, it fills the form from GetSmsShow whatever From_User is. When it saves with an id in the query string, it updates the row by id alone. For the load, I'll check that the row exists and that From_User matches the session user, ignoring case. If not, I'll transfer to message_err with the sms_show/cannotread text, the same text the test expects ("您不能查看此短消息"). For the save, I'll add a From_User condition to the update. Guarding only the load would not be enough. A member can open a blank compose form and post it with ?id= added to the form's action, and the save path has to reject that on its own.

The sub-account detail page loads any login row by id and puts its password into the form. I'll end the response when the row is missing or its username differs from the session user. Separately, a sub-account should not manage sub-accounts at all. I'll treat the presence of Cache["LoginOther"+username] as the sign of a sub-account session and transfer to mylogin/notauthorized. I'll also send users whose level lacks limit12 to mylogin/notauth. That check still needs a look: it must pass for an ordinary new member, or the owner in the test would be turned away too. The level defaults probably grant limit12, but I'll confirm it.

The guestbook input page checks LyCount and allowly only inside !Page.IsPostBack. So a form opened while the guestbook was open still posts after the owner closes it. I'll move the username, count and allowly checks out of that block so they run on every request. Only the captcha-hiding stays first-load-only. The owner's own exemption from a closed guestbook stays as it is.

For the message view, the branch choosing raw or ToUrl content tests rt["friend"]!=null. A DataRow column value is never null; an empty column holds DBNull. So that branch always shows the raw text and [url] tags never become anchors. Comparing ToString() against "" gives the intended split. I still need to check what ordinary messages store in friend, so that they really take the ToUrl path.

The tests should pin the guestbook and draft cases down through the database, not only the page text. For the guestbook reply, a foreign member and an anonymous browser both submit, and ly_reply stays empty. For the message link, sending [url]http://example.com/page[/url] must render the exact anchor with target="_blank". For the draft, another member gets the refusal text and no draft content, and a forged save leaves From_User, To_User and Title unchanged. For the sub-account page, a stranger never sees the password, the owner sees it in the value attribute, and the sub-account itself gets "子帐号不能管理子帐号" with no password. For the closed guestbook, a form opened before closing is refused with "该用户已关闭留言功能" and no row is written.